When the auto-sizing text component wraps long text, the text's rect width is probably not set to the configured MaxWidth, so wrapped text lays out at some leftover width. Long text should wrap at exactly MaxWidth, and the test should confirm that width.

The adjuster picks ContentSizeFitter modes from the text length. Short text stays Unconstrained on both axes. Medium text gets PreferredSize horizontally. Text wider than MaxWidth gets Unconstrained horizontally and PreferredSize vertically. In that last branch it only switches the fitter modes. With horizontalFit Unconstrained, the rect keeps whatever width it last had, possibly a preferred width from the medium case. So wrapping probably happens at a width other than MaxWidth. The fix is to set m_text.rectTransform.sizeDelta to MaxWidth in that else branch and keep the existing y, since the vertical fitter drives height.

In the test I'll shorten the middle sample from "abcdefghijklmn" to "abcdefghijkl". Probably the old string came close to 70 at font size 10, so which branch it fell into was less certain. After the wrapping case runs, the test should also assert that the rect width is 70, which is MaxWidth.